Sharing from the result screen opens the share sheet before the screenshot file exists, so the first share has no image or a stale one. The share should open only once the capture is written. The SDK singleton also needs to be a valid component.

Today ShareToPlatform calls Application.CaptureScreenshot("Sceenshot.png") and then calls Social.OpenShareWithImagePath right away. The comment already says CaptureScreenshot writes the file at the end of the frame, so the share gets a path that isn't written yet. The fix is to move the share call into a coroutine that yields WaitForEndOfFrame and then one more frame, which gives the write time to land. The file name must stay spelled "Sceenshot.png" in both places. A coroutine needs a live MonoBehaviour. The Instance getter currently does new SDK(), which Unity doesn't support for components and which can't run StartCoroutine. So the getter will first look for an existing SDK with FindObjectOfType, and if there is none it will create a GameObject named "SDK" and add the component.

I'd rather not poll for the file's existence, because a stale file from an earlier share would pass that check. The share test now has to advance the engine one step after clicking Button_Share. It should check that Sceenshot.png exists and that the log of the click and that step contains the share result ("nothing shared").